Clearing save data from the menu only resets the stored data. The running game still shows the old tokens, next stage and opened slots, and tutorial hints dismissed after a clear are lost or mixed with old ones after a restart. A clear should fully reset the live session, and stay reset after reloading.

Today GameManager.ClearData only calls DataManager.ClearData. GameManager's cached values (currentTokens, nextStage, openedSlots) were copied from the old gameData and keep their old contents. TutorialManager.tutorial probably still points at the old gameData's tutorial list, so a hint dismissed through ImageOFF after the clear lands in a list that is no longer saved. The old test only checked that the file was gone and that DataManager's fields were zero. After the clear, it never looked at what the game actually uses.

Rather than resetting each cached field by hand, which repeats the startup logic and can drift from it, I'll rerun GameManager's Awake. It probably already initializes those fields from DataManager.gameData. Then I'll point TutorialManager.tutorial at the fresh gameData.tutorial list. Awake may do one-time setup too, so that still needs a look. The test should seed a tutorial hint, clear, and check that tokens are 0, nextStage is 2 and openedSlots is empty. Then it dismisses "NewHint", restarts and boots again. The same values must hold, and the tutorial list must be exactly "NewHint", with no errors.